Hero stats come out wrong in two cases. Emblem levels are always clamped to 1, so a hero's emblem never grows past level 1 even when its hero level would give more. The player's own hero also gets AI upgrade stats whenever an enemy hero id is set. The emblem level should reach the configured maximum, and AI stats should apply only to non-player heroes.

In HeroStats, when upgradeStats is null, any non-empty enemyHeroId sends us down the AI path, and upgradeStats is built with HeroStatUpgrades.GetAIStats from the enemy's highest level. That check never looks at isPlayer, so a player-controlled hero that happens to carry an enemyHeroId gets AI-scaled stats. I want to add !this.isPlayer to that condition so player heroes drop to the else branch. In the emblem section, emblemLevel comes from heroLevel / 5 * ConfigManager.maxEmblemLevel, rounded. A clamp then forces anything above 1 back down to 1, which defeats that scaling.

The clamp is clearly meant to cap the level at the maximum, so I want to compare against ConfigManager.maxEmblemLevel and not against a literal 1. A test should pin down that a high-level hero gets EmblemStats at a level above 1 but never above maxEmblemLevel. It should also check that a player hero with an enemyHeroId does not get AI stats.